The connection service code in CalmeRel.Libraries.Services has small readability problems. Local variables that hold a whole setting record from the local settings repository have the same names as the values they carry. For example, `protocolSelectionType` and `lastConnectedServiceId` hold settings, yet their `.Value` is the actual type or id. A comment has a typo ("automaticaly"), another uses a stray quadruple slash, and a couple of null-forgiving operators sit where they appear unneeded. I want this tidied so the code reads honestly, with no change in behaviour.

Today `SetServiceAutomatically` reads the "ProtocolSelectionType" setting into a variable named `protocolSelectionType`. It then casts `protocolSelectionType.Value` to `ProtocolSelectionTypes`. The name suggests the variable is the type itself, when it is really the setting wrapper. The method near `OnConnected` does the same thing with `lastConnectedServiceId` and `lastConnectedServerId`. It assigns `Service.Id` and `Server.Id.Value` into their `.Value` and passes the wrappers to `_localSettingRepository.Update`. Code like `lastConnectedServiceId.Value = Service.Id` reads as if an id had a value, which is confusing.

I'll add a `Setting` suffix to each of these locals. The data flow stays as it is: same names passed to `FindByName`, same generic types (`int`, `long`), same values assigned, same `Update` calls in the same order. I could have pulled `.Value` into the variable instead. That doesn't work for the last-connected pair, though, because the wrapper itself has to be handed to `Update`. Renaming is the one approach that fits all three cases the same way.

While I'm here I'll fix the comment hygiene. "////  no eligible service" becomes a normal comment, and "automaticaly" is corrected. I'll also drop the `!` on `servers` in the `foreach` and on `locations` in `service.SetLocations`. The null-forgiving operator only affects compiler nullable analysis, not runtime. Still, I need to check that removing it doesn't bring back nullable warnings. That depends on how `servers` and `locations` are declared earlier in the method, which I should look at before finalizing. If `servers` can really be null at that point, the `!` was hiding a real concern. In that case the right fix is a guard, not silence. I'll confirm the flow guarantees non-null there.

None of this should change behaviour, so no new test logic is needed. Two things are worth pinning down, or confirming that existing tests already cover them. First, after a successful connection, the "LastConnectedServiceId" and "LastConnectedServerId" settings are updated with the connected service and server ids. Second, automatic service selection still honours the stored protocol selection type and falls back to the first ordered service when no eligible one exists.